Object infos held by the app-domain info holders (one per tracked object, such as an app domain) have no lifetime of their own. Anything an info sets up, such as subscriptions or nested resources, can only be undone by hand in Dispose, and nothing ties it to the holder's own lifetime. Each object info should get a lifetime that ends when the info is removed from the holder or when the holder is cleared, nested in the holder's lifetime. Then per-object resources are released along with the object and never outlive the holder.

Today ObjectInfoHolder keeps a Dictionary of TKey to TObjectInfo behind a ReaderWriterLockSlim. Creation goes through the abstract CreateObjectInfo(obj) inside the write lock. Removal calls Dispose on the info and then drops the entry. Clearing disposes each info and empties the dictionary. Dispose is the only cleanup hook. The holder has no Lifetime, so an info cannot register work that ends with it, and a holder that goes away cannot cascade to its infos.

I plan to have the holder take a Lifetime in its constructor. For each created info I call myLifetime.CreateNested() and pass the nested Lifetime into CreateObjectInfo, so that abstract method gains a Lifetime parameter. I keep the LifetimeDefinitions in a second dictionary, myObjectLifetimes, keyed the same way as ObjectsInfo and guarded by the same write lock. I could store the definition inside TObjectInfo, but that would push the concern into every info type. A side dictionary keeps it inside the holder. Nesting means that ending the holder's lifetime ends every info's lifetime too, even if nobody calls remove or clear.

On removal, right after Dispose, I drop the info's lifetime entry and terminate it, then remove the info's entry. On clear I terminate all nested definitions after clearing ObjectsInfo, and empty the side dictionary. A missing key must stay harmless: TryGetValue guards the terminate, so a remove of an unknown key still only returns false. Termination runs under the write lock, so anything registered on an object's lifetime must not block on threads that need this lock. That is the same rule that already applies to CreateObjectInfo.

Every subclass and every place that constructs a holder has to change to pass a lifetime and implement the new CreateObjectInfo signature. I still need to look at which lifetime the callers have on hand. A test should check that removing an info terminates its lifetime and leaves the others alive. It should also check that clear terminates all of them, that a remove of an absent key terminates nothing, and that terminating the holder's lifetime terminates the infos' lifetimes.